Several wrapper classes around the native library each turn a failed native status into a `MorphoKitException` in their own way. The matcher and the image processor each carry a private copy of the same helper, and the face coder repeats the test inline. The copies already differ in small ways, and any future change to how failures are reported would have to be made in several places. I want one shared place that decides when a status is a failure and what exception it raises. Every wrapper should use it, and the messages and status codes callers see should stay exactly as they are now.

Today the matcher class has a private static `Check(int status, string message)` that throws `MorphoKitException(message, status)` when the status is not zero. These native calls in the class go through it: `Insert`, `Delete`, `Clear`, reading the record ids, and the identify variants for records, templates, iris and face. The image processor has its own private `Check` with the same body but no documentation comment. The face coder uses neither and writes `if (status != 0) throw new MorphoKitException(...)` inline. That makes three copies of one rule, and they have already started to look different.

The cause is that each wrapper grew its own small helper, even though a shared static `Tools` class already exists. It holds `Convert`, which copies native blobs into managed arrays, and several of these wrappers call it. A status-to-exception helper belongs with it, so I will add a public static `Tools.Check` with the same semantics and point every caller at it. Each local copy gets deleted rather than kept as a forwarder, so nothing can drift back.

Another option is a common base class for the wrappers that holds the helper. The matcher, coder and image processor do not obviously share a base, though, and adding one only for this would be a bigger change than the problem deserves. A static helper beside `Convert` matches how the code already shares native plumbing.

The behaviour has to stay the same. Zero means success and any non-zero value throws. The message strings stay word for word, and the status passed into the exception is still the native one. Where each check happens must not move either. In the matcher's template identify methods, `Module1.amz(&blob)` frees the input blob before the status is checked. In the image processor, `Take(&cropped)` and `Module1.tt` release native buffers before `Check` runs. Those orders make sure cleanup runs even when the call fails, so I will only replace the name at each call site and leave the statements around it alone. The `GC.KeepAlive` calls also stay where they are. In `GetICAOParameter` the first, length-only call still checks its status before the buffer is allocated, as it does now.

Beyond the matcher, the image processor's `Check` calls and private helper have to change, and so do the two inline checks in the face coder for the quality read and the template extraction. The new helper goes into `Tools`, with a short comment saying that a non-zero status is thrown as an exception. I should also search the rest of the project for other `status != 0` throws or private `Check` methods and move them over in the same way.

For tests, the most direct target is `Tools.Check` itself. A zero status must not throw. A positive and a negative non-zero status must each throw `MorphoKitException`, carrying the given message and exactly that status value. If the suite can drive the native layer or mock it, a failing `Insert` or identify call should still surface the same message text it used before, such as "The record could not be inserted.", which shows the call sites were switched without any wording change. An identify-template failure should also show the blob was still released, though that probably needs a look at how the existing tests observe native frees.